When the game runs under the test host, the camera component exists but is never set up the way tk2d would set it up. Screen positions then fail to line up with world positions, so tests that tap or locate factions, the tutor or buttons by position cannot work. The camera should be orthographic, map one pixel to one world unit, and put the screen's lower-left corner at the world origin.

Right now this setup code fetches or adds a Camera and a tk2dCamera on the game object, then adds a disabled GrayscaleEffect. Nothing configures the Camera itself, so it keeps Unity's defaults. Probably nothing in this hosted environment does what tk2d normally does on its own. The new session and audience tests tap factions by name and compare world positions, for example the tutorial hand against the faction cards. That only works if the projection matches the pixel space the UI was built for.

I want to copy tk2d's convention directly and not invent a new mapping. The camera becomes orthographic, and its orthographicSize is half of tk2dCamera.nativeResolutionHeight. The transform is centred at half the native width and half the native height. I keep the existing z so the depth ordering stays the same. This runs just after the tk2dCamera is found or added, so its native resolution is already available. A test should check that touching a faction's screen position hits that faction, and that the nearest-faction lookup used with the tutorial hand picks the one the hand points at.